The TrueType subsetting code, and the font code around it, is full of explicit casts that add nothing: every `fontFile.seek` call casts its int position to long, and every logger call casts its message to object. The same pattern shows up in null checks and collection calls in nearby files. The casts make already long lines harder to read and hide what the code is doing. I want them gone across the font package. Behaviour must not change: the subset bytes produced, the seek positions and the logged message text must all stay exactly the same.

The subsetter reads the glyf, head and loca tables by moving `fontFile` to a computed int offset (`glyfOffset + start`, `tableOffset`, `headOffset + 51`, `locaOffset`). Each of these calls currently wraps its argument as `(long) position`. Its diagnostics go through `LogManager.getApplicationLogger().info(...)` or `.error(...)`, and the message, usually a `java.lang.StringBuilder` chain ending in `toString()` or a plain literal such as "can not create glyph used", is cast to `(object)` first. Both casts match a conversion the compiler already performs on its own: int widens to long, and a string upcasts to object. The only thing they add is noise.

My plan is to delete those casts and leave every expression inside them alone. The StringBuilder chains keep their pieces in the same order, so "cGlyph= ", " lenght=", "table ... not found", "error in table order i=" and "entries number ... corrected through ..." read exactly as before. I'm keeping the " lenght=" typo on purpose because this is not a wording change. I considered replacing the StringBuilder chains with string concatenation as well, but that would touch the message construction itself and make a cleanup harder to review. I'll stop at removing the casts. The `(object)` casts on the `append` arguments in neighbouring files also stay for now.

The one real risk is overload resolution. If `seek` has both an int and a long overload, removing `(long)` sends the call to a different method. In the same way, if the logger exposes `info(string)` next to `info(object)`, the message would reach a different entry point. Before I commit, I need to check the signatures of `seek` on whatever type `fontFile` is, and of `info`, `error` and `debug` on the application logger. If a second overload does exist, I need to confirm it behaves identically. If it doesn't, I'll keep the cast at that call site. Widening an int to long cannot change the value, so negative or large offsets reach the file as the same number either way.

The nearby files follow the same pattern and should change along with this one. The cmap lookup compares `(object)this.best` and `(object)subtable` against null. The font registry does the same with `fonts`. The TrueTypeFont2 class casts `char` to `int` and compares `(int)data[...]` against `(int)tag[...]`. For the null checks, dropping the cast is only equivalent if `TableRecord`, and whatever type `fonts` is, do not define their own `==`/`!=` operators, so that also needs a look. The char-to-int and byte comparisons promote implicitly and compare the same values. `fonts.@get(key)` and `subtables.add(...)` take object, so passing a string or a `TableRecord` directly is an implicit upcast.

Comments stay as they are. That includes the note in the cmap lookup that the cached `best` is never assigned by the searches, so a failed lookup repeats the whole search. That behaviour stays as it is and has nothing to do with casts.

For tests, I want to pin down that nothing observable moves. Subsetting a known font with a fixed set of used glyphs should produce byte-identical output before and after. That covers the head format read at offset 51, short versus long loca handling, composite glyph walking, and the hhea metric overwrite. A font whose loca table has more entries than glyph count + 1 should still log the "entries number ... corrected through ..." line and still truncate. A missing-table case should still log "table ... not found" and skip the table. The cmap fallback order of (3,10), (3,1), (3,0), (1,0) and then platform 0 with any encoding should still pick the same record.